The app's energy and thermostat screens are getting new labels: whole-home imports and exports, current and day-to-now import and export values, export to and from the grid, an average figure, an idle state, and an error message for when a thermostat schedule request fails. Right now these strings cannot be looked up through the strongly typed resource class. The screens need them there so the text can be localized like the rest of the UI.

The strongly typed resource class in the TeltaLor.Resources namespace exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with its own key and resourceCulture. The class currently ends at YouHaveNoNotifications, and it has no accessors for the new energy and thermostat labels. Code that needs those strings would have to call ResourceManager.GetString directly with string literals. That skips the compile-time checking this class exists to give. So I'm adding one property per key, each in the same shape as the existing ones: Average, CurrentExport, CurrentImport, DayToNowExport, DayToNowImport, ExportFromGrid, ExportToGrid, Idle, Temp_RequestingThermostatSchedule_ErrorRetrieved, WholeHomeExports and WholeHomeImports. I'm putting them at the end of the class, not in alphabetical order, which keeps the edit small.

The accessor is only half of it. GetString returns null if the key is missing from the resx, so every key has to exist in the neutral resource file, and probably in each culture file the project ships. Otherwise the UI shows blanks. If this class is generated from the resx designer, the generator may rewrite or reorder it later. The resx entries must match these names exactly so a regeneration produces the same properties. A useful test resolves each new property under the neutral culture and under at least one localized culture, and checks that the result is non-null and non-empty.